The role lookup in RoleManager casts the ID to Int64 before it checks the player, monster and dropped-goods lists. Other call sites across the client carry the same kind of redundant numeric casts. These casts add noise and hide the real types. The calls should pass values directly, with behaviour left unchanged.

RoleManager's check dispatches on type. Type 1 goes to PlayerManager.InPlayerList, type 2 to MonsterManager.InMonsterList and type 500 to GoodsManager.InGoodsList, and each call casts ID with (Int64). The casts probably do nothing, because ID is likely already a 64-bit value or converts implicitly to the parameter type. I still need to confirm ID's declared type. If ID were, say, a ulong, dropping the cast would stop compiling, and if an overload existed for the narrower type, the call could bind to a different method.

The same cleanup runs through other call sites: GetGoods, GetMonster, GetPlayer, ChangeEquipmentShow and ShowHitTip drop (long) casts, and GetString and CreateTip drop (int) casts. I am keeping each cast removal mechanical and leaving the logic alone. The main check is that the code compiles, ideally with no new warnings, and that every call resolves to the same overload. A simple test should confirm that lookups for types 1, 2 and 500 still return the same results, and that any other type still returns false.